Spaced-mode sending is losing data: only every other character of a message goes out, so "ABCD" arrives as "AC". When a character's echo does not come back in time, the link sends a heartbeat instead of resending that character. Messages queued while the link is down stay stuck after it becomes operational until something else triggers a send. The retry list is not reliably cleared after a block ends. Spaced messages should arrive whole, a missing echo should resend the character, queued messages should go out once the link is up, and retries should only cover the current block.

In spaced mode the first character goes out straight away, and the rest of the text is kept in `_spacedData`. Both places that advance it take `Substring(2)` when the length is over 2, and an empty string otherwise. So the character after each one sent is dropped, and the comments even describe this. Taking `Substring(1)` each time is the right step. A two-character message leaves an empty remainder after its second character, so the "last character?" check still fires. Indexing `[0]` already requires at least one character, so `Substring(1)` cannot throw there. The class comment on `_spacedData` has to stop describing the skip.

The echo timer's `Callback` is set to `_onSendHeartbeat`. So an echo timeout sends a heartbeat, and the private `EchoTimeOut`, which restarts the timer and resends the current character, is never used. I will point the callback at `EchoTimeOut`. To do that its signature has to match the callback's delegate, which passes the firing `AsyncTimer`, so it takes that parameter. I should check that nothing else calls `EchoTimeOut` with no arguments.

The retry list is cleared when `_currentMessage` is tagged `BLOCKEND` or `SINGLE`. But `_currentMessage` is not necessarily the last message that went into `_lstRetry` at that point. It may already point at the next message, or be null. The last entry of `_lstRetry` is the message whose tag actually matters, so I will test `_lstRetry.Last()`, guarded by `Count > 0`. `Last()` needs LINQ, so the usings need a look.

Messages queued while the link is not operational only go out when some later event calls `SendNextMessage`. In the state-change handler I will send when the state moves into `OPERATIONAL` from anything else, and only if `_currentMessage` is null. That condition avoids interrupting a message already in flight, and avoids sending again on repeated `OPERATIONAL` notifications. I place it after the `onConnectStateChanged` notification so listeners see the state first. I also want `SendNextMessage` to cope with an empty queue.

Where the delay-between-messages timer is stopped, I will also set `_delayBetweenMessagesTimer` to null. Other code probably treats a non-null timer as a pending delay, and a stopped but still referenced timer would block the next send forever.

Tests should pin down five things. A spaced "ABCD" emits A, B, C and D in order. A one-character spaced message completes. An echo timeout resends the pending character rather than sending a heartbeat. A transition into `OPERATIONAL` with a queued message sends it, and one with a message in flight does not. After a `BLOCKEND` or `SINGLE` message, the next send starts with an empty retry list.